Exporting product chunks crashes when the options carry exactly one switch. The check for the second switch confirms only that the list is non-empty before reading index 1. A single-switch configuration should export normally, with the compound-constraint behaviour left off, instead of throwing.

Right now the condition guarding the compound-constraint branch tests `options.Switches != null` and `options.Switches.Count > 0`, then reads `options.Switches[1]`. A list of length one passes the count test and then throws on index 1, and the comment beside it admits this. The fix is to require `Count > 1` before reading index 1. The short-circuit then leaves the branch untaken for null, empty and single-element lists. I prefer this to padding the list or catching the exception, because it keeps the meaning simple: a missing second switch counts as off.

Nothing else in the query assembly changes. If the branch is skipped, `materialConstraintsSql` stays as `BX3SQL.BX3ProductComposition` without the guard-text Replace. Other places that index into `Switches` probably need the same look, but I have not checked them. A test should run the chunk export with null, empty, one-element and two-element switch lists. It should assert that there is no exception and that the constraint SQL is modified only when the second switch is true.